The opponent-selection code and the neighbouring screens use confusing or misspelled names. The screen method that fills the left stat column is spelled "SetLeftnformationByFighterInfo", which does not match its right-hand counterpart. XML node parameters carry an unclear "aBroNode" name, and some hashtables are named "h" or "aValues". I want readable, consistent names so the code is easier to follow, with no change in behaviour.

In ChooseOpponentState, the enter logic calls the misspelled SetLeftnformationByFighterInfo on the screen to fill the left panel from Globals.XARM_PLAYERSFIGHTER. OnNewFighter takes an XMLNode named aBroNode, reads the first and last name from it, and passes it as "playerNode" when it builds an XArmPlayersFighter. The "Bro" prefix is unclear, and the same parameter name shows up in ChooseOpponentGuy.SetupFromXmlNode and InstructionsState.OnListChanged. I'm renaming them all to aNode. On the screen I'm fixing the method to SetLeftInformationByFighterInfo and renaming its userNode parameter to aFighter, because it is a fighter, not a node.

Renaming the screen method is a breaking change to its signature. So every caller has to move with it, and I still need to search the project for any other caller. The parameter renames are local and only affect their own bodies. For the override, the base class's parameter name doesn't matter to the compiler, but it probably should be kept consistent. Behaviour should stay identical. A test only needs to confirm that the project compiles and that the left and right panels still show the same stats and names as before.